The iso gRPC host does not understand the command line it is launched with. PnPIsoService starts it as "/port:<n> /language:.. /regroot:.. /timeout:<ms>". Those slash-style arguments never reach the configuration the host reads, so the service listens on the wrong URL or fails on them. The client also posts two further calls: a new time-out in milliseconds before each input, and a request to end the service. The host treats both as ordinary jobs. It should honour the port and timeout it is given, ignore the other switches, and handle both calls properly so the client can control it.

Main hands args straight to Host.CreateDefaultBuilder. The default command-line provider understands key=value, --key and /key forms but has no mapping from port, so "/port:1234" does not become IsoService:Url, and that key is what JobEndpoint reads. My plan is to rewrite the arguments before building the host. "/port:n" becomes "--IsoService:Url=http://localhost:n/". "/timeout:ms" becomes "--IsoService:TimeOut=ms", but only when a value follows the colon, which is the Length > 9 check. Any other argument still beginning with "/" is dropped, so /language and /regroot never reach the provider. Matching uses OrdinalIgnoreCase. Doing this mapping in Main keeps configuration the single source and avoids a custom configuration provider. I still need to look at where IsoService:TimeOut is actually consumed, probably when PnPIsoHost is set up.

In the endpoint, every request body is read and passed to a subscriber from the factory. I'll check the trimmed path of the URL once the body is read. For "timeout", I parse the body as an int and, when that works, set PnPIsoHost.TimeOut. A body that doesn't parse is ignored, and the reply is still 200 with an empty body. For "terminate", I reply 200 first and then call StopApplication, so the client gets its answer before the host shuts down. This needs IHostApplicationLifetime injected into JobEndpoint's constructor. Whatever builds JobEndpoint should resolve it through DI, but I'll confirm that.

Tests should cover several cases. "/PORT:5000" maps to the localhost URL. "/timeout:" with no value is dropped, not mapped. /language and /regroot disappear from the arguments. Posting "250" to /timeout changes PnPIsoHost.TimeOut, while posting "abc" leaves it unchanged and still returns 200. Posting to /terminate returns 200 and the host then stops. Other paths still go to the subscriber as before.